Picking a bool tag in the HMI control's tag selection throws a null-reference error whenever no dynamic text list has been set yet. The check that rejects more than two text entries for a bool tag should accept a missing list as having no entries, instead of crashing.

When the chosen tag's data type is VT_Bool, the code reads dinamikTextList.Length and refuses the selection if it is above 2. It shows message 2055 and resets TagSec_Get_Sonuc to Goruntulenme_Durumu_init. The comment even warns that the list must be set first, otherwise Length throws. Nothing enforces that, so a user who picks a bool tag before any texts exist hits a null reference. A missing list cannot break the two-entry limit, so it is right to let it pass. I add a null guard in the condition itself, not an earlier assignment of an empty array, because that keeps the list's state unchanged for code further on. I also rewrite the comment to say a list that is not set yet holds no entries.

The same Length check on a bool tag exists in another control. It gets the same guard so the two places agree. Tests should cover three cases: a null list with a bool tag raises no exception and shows no message, three entries still show the error and reset the state, and two entries pass.